The ironman upgrades popup in the host has no preview panel. A player who picks an ironman upgrade cannot see its name, rewards or price, and cannot buy it with an UnlockButton. The host should build this preview for ironman as it already does for the capital upgrades popup. Then a pick can be bought in the host, and a pick the player cannot afford is refused.

The capital upgrades view builds its preview inline. It adds a CapitalUpgradePreview to a "Preview" child of content, then wires mainContent, emptyContent and the rest of the panel, which includes the UnlockButton. The ironman upgrades view sets its pickSlots, coreSlots and unlockedSlots, but it builds no preview at all, so clicking UnlockButton after a PickSlot does nothing there. I don't want to copy that block into the ironman scene. Instead I move it into a generic helper, UpgradePreview<T>, with T constrained to CapitalUpgradePreview. Capital calls it with CapitalUpgradePreview and ironman calls it with IronmanUpgradePreview. This probably relies on IronmanUpgradePreview deriving from CapitalUpgradePreview and sharing its serialized field names, which I still need to check. I also need to make sure the ironman call comes after the content is set up, like the slots are.

A test in a new ironman profile should start with 1 coin, then click the popup button, the PickSlot and the UnlockButton, and expect nothing unlocked. With 2 coins, clicking the PickSlot and the UnlockButton again should unlock IronmanUpgrade1. Coins should drop to 0, completedPicks should become 1, and the pick's home perk reward should be enabled.